The device-detail field validation refers to detail types by Polish, underscore-separated enum names. Other parts of the code refer to the same kinds of details, such as the safety class, nominal current and manufacturer, by differently styled names. So one concept has several spellings, and a reader has to know Polish and map each alias to its counterpart. The enums across the project are moving to one consistent English naming. The validation should use that naming too, so it reads the same as the import and printing code. Every field must be validated and warned about exactly as it is today.

The validation routine switches on a `TREE_DETAILS_DEVICE_TYPES` value `tdl` and runs a field-specific check for each case. Manufacturer and serial number get length checks. The auto test method has its own examiner. Interval and production year are parsed with `int.TryParse`. The class is checked with `ExamineDeviceClass`. Nominal current, voltage and power are parsed as floats. Each failing check builds a `MessagePopupWindow` warning. The case labels are Polish: `Przedsiebiorca_producent`, `Procedura_testownicza`, `Interwal`, `Numer_fabryczny`, `Rok_produkcji`, `Klasa`, `Znamionowe_I`, `Znamionowe_V`, `Znamionowe_P`. Code elsewhere uses upper-case English spellings like `SAFETYCLASS`, `NOMINALCURRENT` and `MANUFACTURER` for what look like the same concepts. So the enum probably carries parallel aliases, or at least naming that nobody can follow without a glossary.

The project-wide cleanup settles on PascalCase English members: `Manufacturer`, `AutoTestMethod`, `TestInterval`, `SerialNumber`, `MadeYear`, `DeviceClass`, `NominalI`, `NominalV`, `NominalP`, plus `Model` in the Telbetor attribute table. The same cleanup touches `RAPORT_TYPES`, `LANGUAGE_TYPES`, `PERSON_TYPES`, `DANGER_INFO_EVALUATE`, `TREE_VALIDATION_TYPES` and others. In this file I only relabel the switch cases. The bodies, messages and resource strings stay as they are. I am deliberately not restructuring the switch into a lookup table or anything similar. The goal is naming consistency, and mixing in a behavioural refactor would make the rename harder to review.

The real risk is numeric identity. Detail types are stored and compared as integers; the Telbetor table casts them with `(int)`. Each new member must therefore keep the value of the member it replaces, or existing database rows would be validated under the wrong rule. A C# switch also rejects duplicate case values. If the old enum really had aliases sharing a value, collapsing them to one name per value removes any ambiguity. Still, I need to confirm in the enum definition that no two of the new names end up with the same number. Any remaining references to the old Polish or upper-case names elsewhere will fail to compile, which conveniently flags every site that has to change. String-based parsing of these enums, for example via `EnumTools.ParseEnum`, still needs a look, since a renamed member could break parsing of stored names.

A test should assert that each renamed member's integer value is unchanged. It should also feed each detail type an invalid value: an over-long manufacturer or serial number, a non-numeric interval or year, a bad class, and a bad nominal I, V or P. The same warning popup should be raised for each as before, and valid input should pass silently.